Opening a MySQL connection with bad credentials (for example a wrong password) currently appears to succeed silently, so callers carry on with a dead connection. A failed open should raise an exception. Disposing a connection wrapper twice should also be harmless instead of freeing native memory a second time.

Right now Open hands the strings and the converted connection info to Module1.MySqlConnectionOpen and returns without checking anything. When the server rejects the login, the caller never finds out. The native open leaves the server's error number as the call's last error, so right after the call I can read Marshal.GetLastWin32Error and throw when it is non-zero. I'm using SEHException and putting the error number in the message. Throwing inside the existing try keeps the finally cleanup of the marshalled strings in place. A test should open with a wrong password and assert that SEHException is thrown, next to the existing test that opens successfully.

The dispose path calls MySqlConnectionDestruct and delete on nativePtr but leaves nativeHandle set. A second Dispose would probably free the same memory again. Clearing nativeHandle after deletion should let the guard skip the second call, though I still need to confirm that the guard checks it. The same fix belongs in the SSH tunnel info, database info and connection info wrappers. The session test should dispose each wrapper twice to pin this down.